The event-raising helpers on the opened-form class (showing and hiding the calendar, the dictionary and the summing tool, and recalculation) read delegates and call a validation routine whose names are meaningless strings of characters. Nobody reading them can tell which event a method raises or which routine recalculation runs. That makes it easy to wire the wrong event and slow to review changes. The wanted outcome is that every one of these references uses a descriptive name that matches its purpose, with no change in behaviour for subscribers or callers.

Each public method here, such as KalendarzPokaz, KalendarzSchowaj, SlownikPokaz, SlownikSchowaj, SumatorPokaz, SumatorButtonPokaz and SumatorSchowaj, copies a delegate into a local handler. It checks the handler for null and invokes it with either EventArgs.Empty or an args object built from IdentyfikatorDruku and the given control. The logic is fine. The trouble is that the delegates are named things like daBKgOrSrt or qNqKcmXuhy, and ObliczeniaPrzelicz calls t9qozPoI07(string.Empty). Nothing in those names says which event or routine is meant. SumatorPokaz and SumatorButtonPokaz share an argument type and differ only in the event they raise, so an unreadable name is a real risk of mixing them up.

I plan to point each method at a descriptively named event: ChcePokazacKalendarzEvent, ChceSchowacKalendarzeEvent, ChcePokazacSlownikEvent, ChcePokazacSumatorEvent, ChcePokazacSumatorButtonEvent, ChceSchowacSlownikEvent and ChceSchowacSumatorButtonEvent. The validation call becomes ValidateCalculations. Leaving the bodies alone and renaming the declarations is better than wrapping the old names behind aliases. An alias would keep the unreadable identifiers alive and add a layer for no gain. The null-check-then-invoke pattern stays as it is. So does the string.Empty argument to the validation routine.

The mapping has to follow the existing field behind each method exactly, not what the new name suggests. SumatorSchowaj ends up raising ChceSchowacSumatorButtonEvent. I need to confirm that is the same delegate qNqKcmXuhy referred to, and not quietly switch it to a different "hide sumator" event. The class is partial, so the event declarations and the validation routine live in other files and must be renamed in the same step. The same cleanup applies elsewhere in the class: the scroll-viewer focus event, the sumator checks in the text-box handler, the parent-form lookup now called GetParent, and the calculation field now referenced as _kalkulacjeFormularza. Whether outside subscribers attach by these event names still needs a look. If they do, every += and -= site has to follow.

Mainly the build itself verifies this. A test should still pin down the behaviour. Each Pokaz method should raise exactly its own event, with IdentyfikatorDruku and the passed control in the args. SumatorButtonPokaz and SumatorPokaz must not trigger each other's subscribers. Each Schowaj method should raise its event with EventArgs.Empty. Calling any of them with no subscribers should do nothing. ObliczeniaPrzelicz should return the same Status it returned before.